The Il2Cpp interop wrappers for MessagePack formatters pass the `MessagePackReader` and `MessagePackWriter` arguments to native methods in the wrong form. These native methods take the reader or writer by reference. The wrappers pass the pointer to the managed wrapper's boxed native object, so the native code reads or writes at the wrong address. Serialize and Deserialize calls through these wrappers need to hand the native side the reader's or writer's actual value data, so that they behave correctly.

Today the Serialize and Deserialize wrappers fill argument slot 0 with `IL2CPP.Il2CppObjectBaseToPtrNotNull(reader)`, or `writer` in Serialize. That is the boxed Il2Cpp object pointer. The native method signatures take the reader by reference as a struct, and `il2cpp_runtime_invoke` expects that slot to point straight at the struct's data. Handing it the object header means the native code treats the header as the start of the reader's fields. The nullable `value` slot in `NullableBooleanFormatter.Serialize` already goes through `il2cpp_object_unbox`, and its comment spells out why. The reader and writer need the same treatment. So I wrap the existing not-null conversion in `il2cpp_object_unbox`. That keeps the null check, and because unboxing returns a pointer into the live box, changes the native code makes to the reader's position should reach the managed wrapper. Copying the struct out and back would be more work for no gain.

This is not one file. Every formatter wrapper that takes a reader needs the same fix: Byte, Int16, Char, UInt64, Double, DateTime, Boolean, Quaternion, Complex, MoneyType, MasterAttr, the generic `IMessagePackFormatter<T>`, and the `DepthStep` helper. I still need to sweep the project for any I miss. The options slot stays as a plain object pointer, since options is a reference type and may be zero. A test should deserialize a known value, say a bool or an Int16, through a wrapper and check both the result and that the reader moved forward afterwards.